In FormationQuickQueue, the comparisons of formation ids and of SID values in the sort comparison cast both sides to long before comparing. The casts add noise and hide the real types. I want these to be plain comparisons with exactly the same behaviour: the same matching of the current formation and the same sort order.

Right now the lookup loop checks whether mFormationData.id equals any entry's id in mCanUseFormationData, and it returns early on a match. Both operands are cast to long first. The comparison method does the same with a.SID and b.SID for its greater-than and less-than branches. The casts are redundant if the field types already compare correctly on their own. They also make a reader wonder whether some overflow or mixed-sign issue is being guarded against.

I'll drop the casts and compare the values directly. The branches, the 1 and -1 results and the early return stay as they are. The one thing to confirm is the declared types of id and SID. If they are signed integers of long width or narrower, widening to long changes nothing and the result is identical. If one is unsigned, or they are custom types with overloaded operators, a direct comparison could behave differently, so I still need to check that before treating this as purely cosmetic. A test should show that the comparison returns the same order on SID values, including equal ones. It should also show that the id match loop still finds the current formation.